In the secondary beam main rebar command, one long block inside the window handling does everything after the dialog closes. It saves the settings, picks the chosen beam opening, checks the offsets, places the main bars and couplers in the family, loads the family back and writes the wall data. That block is hard to read, review and reuse. The sibling secondary beam and beam bottom rebar commands have the same problem. The post-dialog work should become a self-contained step of this command, and users should see exactly the same behaviour. The file also carries a using directive it no longer needs.

After the window returns, `Execute` currently runs one long inline sequence. It saves `_viewModel.Settings` on `ActiveDocument` in a "保存配置" transaction, swallowing any failure. It turns `SecondaryBeamName` into a beam index, where "次梁N" means opening N and any other name means opening 1. It rejects `LeftDistance` outside 0..`sBeam.Width` and `BottomDistance` outside 0..`sBeam.Length` with a TaskDialog and `Result.Failed`. Inside the "次梁主筋" transaction it finds the main extrusion by one of two markers, picks the hosting faces and calls `CreateRebars`. Then it loads the family back into the project, closes the family document without saving, and stores the wall data under the GUID that matches the wall type. All of this sits deep inside the nesting of `Execute`, ahead of the assimilate step.

The work is one coherent unit: take the dialog result and turn it into geometry and stored data. I'll move it into a private method `PlaceMainRebars(Family curFamily, Document curDocument, PCQTWall pcqtWall)` that returns a `Result`. `Execute` then just calls it and returns early when the result is not `Succeeded`. The sibling commands are getting the same treatment, so the commands end up shaped alike. I'm deliberately not splitting it further into settings, validation and geometry pieces. It's tempting, but a single move keeps the review a straight comparison and keeps the order of transactions exactly as it is now.

The early exits need care. Today the two range checks return `Result.Failed` straight out of `Execute`, before the assimilate call. With the method returning that value and `Execute` passing it on immediately, the caller sees the same result and assimilate is still skipped. The settings transaction still runs before the checks, so out-of-range values remain saved as the next defaults. `_viewModel`, `ActiveDocument`, `strGuid`, `FamilyPath` and `RevitVersion` are instance members, so the method can use them without extra parameters.

The subtle point is `curFamily`. In the inline code, `LoadFamily` reassigns the caller's variable. Once it is a parameter, the new family lives only inside the method. The wall data is written to it inside the method, so that part is fine. I still need to check whether `Execute` touches `curFamily` after this point. If it does, it would now see the pre-load family, and I would have to return it or pass it by ref. The odd repeated `SBeamLocaltion == Back` check inside the back-side branch moves as it is; this is not the place to change behaviour. I also want to note separately, for its own fix, that a "次梁" name with no parsable number leaves the index at 0 and reads opening -1.

Besides the extraction, the `solraLor.XB.App.PC` using looks unused now. `PCQTWall` and `PCQTCWall` probably come from `solraLor.XB.DB.PC`, as the new shape base class suggests, but I'll confirm the file still compiles without the App.PC using. Other files change alongside this one, including the namespace change for `NewApplication` in the secondary beam command. Those are separate, and I shouldn't assume anything about them beyond what compiles.

A test should fix the behaviour in place before and after the move. Both `LeftDistance` and `BottomDistance` at 0 and at the exact width or length are accepted. Either one just past its bound returns `Failed` with no "次梁主筋" transaction started, but the settings are still stored. "次梁2" selects the second opening, and a name without "次梁" selects the first. A back-side beam hosts the couplers on the highest +Y face, otherwise on the highest -Y face. A C-wall's data is written under `PCQTCWallGuid` and a plain wall's under `PCQTWallGuid`. On success the whole run still collapses into one undo step.